The enumerator wrapper in ReportPro3 always reports success (0, S_OK) from NextItem, Skip, Reset and Clone, even when the underlying enumeration fails or runs out of items. Callers need the real status code to know when enumeration ends or an operation fails.

Right now each override calls its helper (_NextItem, _Skip, _Reset, _Clone), throws away the helper's int result and returns 0. For a COM-style enumerator that is wrong. A caller looping on NextItem relies on a non-zero status such as S_FALSE, probably signalled when fewer than nCount items come back, to know it should stop. If the status is lost, that loop might never end, or it might read a stale *pReturned value as valid. The same goes for a failed Clone: returning 0 tells the caller pEnum is usable when it may not be.

The fix is simply to return whatever each helper returns. I'm not adding any translation or mapping of codes, because the helpers already produce HRESULT-shaped ints and the base signatures expect exactly that. I still need to check that each helper returns a meaningful HRESULT and not a dummy value. A test should pin three things. NextItem past the end returns non-zero with *pReturned less than nCount. Skip beyond the remaining items reports the helper's status. A successful Reset and Clone still return 0.